The length-prefixed string framing over streams breaks in two ways. When a pipe delivers a string's bytes in several chunks, ReadString returns a garbled string. When the peer has closed the stream, it fails instead of signalling the end. On the write side, an oversized string is cut to an odd byte count, which splits a UTF-16 code unit, and the return value then overstates how many bytes were written. Framing should survive chunked delivery and closed peers, and it should report exactly what was sent.

Today ReadString builds the length from two ReadByte calls, high byte first, and never checks for -1. At end of stream that yields a negative length, and the byte array allocation throws. It then makes a single Read call and ignores how many bytes came back. A pipe or any chunking stream can return fewer, so the tail of the buffer stays zero and GetString decodes garbage. I'll read both prefix bytes separately and return null if either is negative, so callers get a clear "peer closed" result. Then I'll loop on Read until iLen bytes arrive, breaking on a zero or negative count so a mid-frame close doesn't spin forever. Callers of ReadString probably need a look to handle null.

In WriteString the clamp to UInt16.MaxValue sends 65535 bytes. That is an odd count, so the last UTF-16 code unit is torn. Clamping to one less keeps it even. The method also returns outBuffer.Length + 2 even when it truncated, so it should return len + 2. For tests, I'll swap the MemoryStream in the framing round-trip test for a subclass whose Read caps each call at 3 bytes. That way the multi-chunk path is exercised while the written byte counts and the read-back strings are still checked.